Uploading several files from the queue brings the other buttons back after the first file finishes, while the rest are still uploading. A failed upload's message pops up straight from the worker's callback, and a failed transcode drops its file without any message. The buttons should stay off until the queue is done, and both failures should be reported properly on the UI.

Right now the result callback handles a finished upload by resetting uploadProgress through the Dispatcher and calling checkLessFile() to start the next queued file. Then it falls through to the trailing enableOther(), which runs after every result. So the user gets the buttons back in the middle of a batch. I'll return right after checkLessFile() in that branch. Re-enabling once the queue is empty is then probably checkLessFile's job, and I still need to confirm that it calls enableOther() when nothing is left. Failures still reach enableOther() as before.

The failure branch calls MessageBoxX.Message on the worker's thread. I'll wrap it in Dispatcher.BeginInvoke, matching the progress reset and the similar fixes in the sibling modules. In the transcode path, the else branch currently just moves on to checkLessFile(). It should also show dl_transcode_failed through the Dispatcher, and that resource string needs to exist.

A test should check three things. With two files queued, the buttons stay disabled after the first upload completes. A failed upload shows its message without a cross-thread error. A failed transcode shows a message and the next file still starts.